When a group starts a match, the lobby can act as if everyone is ready after only one member has readied up. The match should wait until every member is ready. The vehicle reported to the lobby should also be the one currently selected in the hangar, so the group plays the right vehicles.

In the group-member loop, bAllMemberReady starts false. It flips to true as soon as any non-null member has ready set, and that includes the local player. So one ready member is enough to make the whole group count as ready. The fix is to start from true and clear the flag when any non-null member is not ready. Null entries stay skipped, and iGroupVehicleCount still counts only non-null members. An edge case: if every member entry is null, the flag now stays true. I need to check how bAllMemberReady combines with iGroupVehicleCount after the loop, to be sure an empty group cannot start a match.

Separately, Lobby.SelectedVehicle is taken from this screen's SelectedVehicle. That value can probably drift from what the hangar shows. HangarController.CurrentVehicleId is the authoritative choice, so I read it from there instead.

A test should cover a group with one ready member and one not-ready member and check that the group is not treated as all ready. With both members ready, it should be. The group should be built from two logged-in clients.